If the humanoid enemy is defeated while its laser warning is on screen, the attack still goes ahead: the warning stays up and the laser can fire and hurt the player after the fight has ended. A defeated humanoid should stop attacking at once, so the player keeps full health into the next story scene.

When the enemy falls, EnemyAi shows the cadaver, hides the sprite and sets enabled to false on itself. Disabling a MonoBehaviour does not stop its coroutines. So an attack coroutine that has already put "Pozor! lejzr přichází" into WarningText keeps running to the end and fires the laser. I will end it where the defeat is handled: call StopAllCoroutines, reset isAttacking to false and attackReady to true, hide Line, and clear WarningText. The flags are reset rather than left alone because the component may be enabled again for a later fight. Without the reset, a stale isAttacking would block new attacks. I could stop only the one laser coroutine, but I would need its handle, and killing everything is simpler.

The test starts fight 6 with humanoidDefeated at 2. It waits for the laser warning, sets the enemy's HP to the player's damage and strikes once. It then checks that "AfterAfterSixthDay" appears in the output. After a few more seconds it checks that WarningText is empty and that player.HP is still 100.